The timeline controls in the main form are still named `lorraRex` and `lorraRexBeamTracker`, and their handlers are `LorraRex_*` and `LorraRexBeamTracker_*`. The name tells a reader nothing about what the controls do. They are the weld/action timeline strip and the beam-tracker strip. Anyone reading the event wiring, the scan-pack timeline updates, the animation code or the cleanup code has to guess what the name refers to. I want these controls and their handlers to have descriptive timeline names throughout the form. Behaviour must stay exactly as it is, so the code becomes readable without any change in function.

Today the form subscribes `LorraRexBeamTracker_ValueChangedEvent`, `LorraRex_ValueChangedEvent` and `LorraRex_TimelinClearedEvent` to the two timeline controls. The scan-pack shape update handler calls `lorraRex.SetError(true)` when start and end times are equal, or when both are -1. Otherwise it calls `lorraRex.AddTimeLineObject`. The action update handler calls `lorraRex.AddActionObject` unless both times are -1. The same field names also appear in the teardown code, the welding/animation code, the zoom button and the beam-tracker setup. The problem is purely one of naming. "lorraRex" is unclear and says nothing about the control being a timeline strip.

I am renaming the fields to `timeLineStrip` and `timeLineStripBeamTracker`. The handlers get matching `TimeLineStrip_*` names, which keeps the usual control-name-underscore-event pattern. I am not keeping the old names as aliases or wrapping the controls, because that would only add indirection for no gain. I am also leaving the `TimelinClearedEvent` spelling alone, since it belongs to the control's own API. Renaming it would widen the change beyond this form's naming. Each unsubscription has to match its subscription exactly. If the handler is renamed in one place only, the old name either fails to compile or, worse, leaves a dangling subscription. So the `-=` lines in teardown must use the same new method names as the `+=` lines here.

The rename touches several partial-class files. The subscriptions live here. The unsubscriptions and the `Cleanup`/`Dispose` calls live in teardown. The animation timer, zoom button and `TimeLineWindow` constructor argument, the welding-start code and the beam-tracker setup live elsewhere. The designer file declares the fields and sets their `Name` properties, so it has to change too. Any resources keyed by control name probably need a look as well. A search for "lorraRex" across the project should come back empty afterwards.

There is no logic to test beyond compiling. A useful check is that each timeline handler still fires once after the form is opened and closed. Adding an errored shape should still call `SetError(true)` with no bar. A valid shape should still add one bar, and an action with both times at -1 should still be skipped.